When I move through segments quickly, the TM pane sometimes never shows results for the segment I land on. A new search can find both quick or both slow workers still busy with searches that were cancelled, so it never starts. The latest wanted search should run once those workers free up.

SearchTMStandard picks whichever quick and slow worker is not busy. If both of a pair are busy, it picks the second, busy one and silently skips RunWorkerAsync. The only recovery is in the cancelled branch of the completion handler. It refreshes only when the pane still starts with SEARCHING and all four workers are idle. That can come late or not at all, so the wanted query can be lost. I will record in a new field, _tmSearchNotStarted, whether a wanted search could not start. The field's conditions mirror the two run conditions exactly, including the _tmAndTermServer and chkFuzzy.Checked cases. It is overwritten on every call, so a later search that does start clears it.

In the cancelled branch, I will also call btnRefreshTMs_Click when the flag is set and _cancelledTMSearches is empty. That should mean the stale searches blocking the new one have finished. Because && binds tighter than ||, the old clause stays intact. I still need to check that the refresh path goes back through SearchTMStandard, so the flag is recomputed and no refresh loop appears. A test should fire several searches while both workers of a pair are running cancelled work. It should then confirm that the last query's results appear, in both the server and the local or fuzzy setups.